The group quota web component does not build: its partial pieces do not agree on one class name, and the period dropdown's code and description collections are named differently where they are created and where they are filled. The page needs to compile and be served at its own URL.

This part declares the class as GroupQuotaPage. Its initialization creates the dropdown collections as gxdynajaxctrlcodr and gxdynajaxctrldescr. The code that loads the period list appends to dynAjaxCodes and dynAjaxDescriptions instead, so the fields it fills are not the ones being set up. The piece that holds the constructors, the entry point and INITWEB declares wv0096, and DeleteGroupProcedure describes its caller as wv0096. That is why I am standardizing on wv0096 and not renaming everything back to GroupQuotaPage.

Every partial declaration has to carry the same name, and any base class a piece names must be the same GXWebComponent, or the pieces will not merge. I rename the class here and rename the two collections to match the loader. The field declarations for dynAjaxCodes and dynAjaxDescriptions still need a look, to confirm that each is declared exactly once under the new names. The other parts need the same rename, along with the period cursor buffer H00KW2_A129PeaCodPea and DefaultPeriodLookup. To test it, the project should compile. A dyncall for the period list should return codes and descriptions that are identical, left-trimmed and written without thousands separators. On first load, AV9Periodo should take the default period.